The mux-mode state can disagree with the radio button that is actually checked. On a P1300-family sensor, choosing mode 2 brings up a warning and checks button 3, but the stored mode stays at 2. On the PYTHON 480, mux0 is forced while the stored mode keeps whatever value it had. Calculations, defaults and saved settings then use a mode the GUI is not showing. The stored mode should always match the checked button.

In the mux GUI setup, the P1300 family's case 2 clears mux0 and mux1, beeps, shows "Mux Mode 2 not available with P1300 family", and checks m_rb_mux3. Just before checking it, it sets m_mux_mode to 2 again. For the PYTHON 480 it checks m_rb_mux0 and disables mux1 but never touches m_mux_mode. Both cases leave the field and the visible button out of step. That matters now because the settings file starts writing MUX_MODE and reading it back before SetUpMuxGUI, and RestoreXsmDefault chooses an XSM delay by m_mux_mode. A mode 2 loaded from a file for a P1300 would then pick the wrong delay.

The fix I prefer is to have m_mux_mode follow the forced button: 3 in the P1300 fallback and 0 for the 480. Rejecting the loaded value earlier would be the other route, but keeping the button as the single source of truth is simpler. I also update the comments to match. A test should load a P1300 settings file with MUX_MODE 2 and check that m_mux_mode is 3. A second test should load any mode on the 480 and check that it becomes 0, and that the restored XSM delay follows that mode.